The hair salon menu and several other purchase and unlock screens use result and mail-group names that no longer match the values the server API layer defines. Results are checked against names like SUCCESS and FAILED, and mail is searched in groups such as ITEM, while items bought for these flows probably arrive in the system mailbox. All of these call sites need to agree with the current API values so the code builds, a successful hair change is recognised, and bought items such as makeup stones are found and claimed.

In the hair salon menu, the quest-clear callback checks for ServerApiResult.SUCCESS. The salon change starts its result as FAILED and then compares it to SUCCESS. The item-claim step looks up the mail and claims it in MailGroup.ITEM. The other screens each use their own names. Some use SUCCESS/FAILED, the room furniture code uses SERVER_API_SUCCESS/SERVER_API_ERROR, and the mail groups include ITEM_MAIL_BOX, PRESENT, Present, VICTORY, IMPORTANT and ITEM_PRODUCT. The enum probably now only offers GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, and the bought items are expected in the SYSTEM group. I still need to confirm both against the enum definitions.

I'll map every success check to GAMEAPIRESULT_OK and every pessimistic default to GAMEAPIRESULT_FAIL. That keeps the existing behaviour: if the HairSalonModify callback never fires, the error window still shows and the selections stay as they are. The room code starts its outer result as OK and relies on TransferShorteningExec to overwrite it, so that default becomes GAMEAPIRESULT_OK. I'm not adding compatibility aliases to the enums, because one set of names is simpler to reason about. The mail lookup and the claim in each flow must use the same group. Otherwise the mail_no found in one group would be claimed against another.

Other files probably reference the old names too, and a full build should reveal any I miss. A test should check two things. First, a successful salon change updates the categories while a missing callback shows the error. Second, a purchased item mailed to the system group is found and claimed with a count of one.